The managed wrapper classes around the native world objects (the radial grid, polyhedron, point cloud, heat map, model, volume, curtain, string and others) all write their getters the same wordy way. Each one stores the native call's result in a throwaway local named r__ and then returns it. This clutters hundreds of accessors and makes them harder to read and review. The getters should return the cast result directly, with no change in behavior.

In the radial-grid wrapper, every property getter calls a native accessor on Module1 (gal, gam, gat, gav, gaw). Each one casts the native object pointer to InterMAPhics.WorldRadialGrid*, casts the result to int or byte, assigns it to a local r__ and returns that local. The local does nothing, so the fix is to return the cast expression itself. The conversion stays explicit, so the value returned is the same in every case. The setters are left alone.

The same pattern repeats across the sibling wrappers, so I apply it consistently everywhere. That includes the WorldCurtain EdgeLine getter, whose comparison against default(Edge) must stay exactly as it is. The WorldModel string getter gets the same treatment by returning new string(a) directly, keeping the code-page comment. The ScreenCGM getNativeObject helper drops its temporary result in the same way. I keep existing blank lines and braces inside getters so the change stays purely mechanical. There is no need to also drop the now-redundant outer casts, such as (bool) on a comparison, because the goal is local-variable removal only, with minimal risk. Behavior should be byte-for-byte identical. Existing tests that read these properties should keep passing, and a quick round-trip set/get check on a few properties would confirm nothing moved. The files not yet touched still need a look for the same idiom.